Across the battle skill classes, the `Update` override names its `PhaseBase` parameter `pahse`. This is a misspelling of "phase". It makes the code harder to read and to search, and it looks careless next to correctly spelled names. The parameter should be spelled `phase` everywhere it is declared and used. Skill behaviour must stay exactly the same.

In this skill file there are two `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides. The misspelled parameter is passed into `m_DropToBattle.UpdateFlow` and `m_BulletToEnergy.UpdateFlow`, and into `CommonPlayLogSetting` when a play log is not the skill's own. Several sibling skill classes (Skill_0594, Skill_0569, Skill_0592, Skill_NA_0142 and others) repeat the same spelling, probably because they were copied from a shared template. A rename that only touches local identifiers is pure cleanup. C# binds overrides by signature, not by parameter name, so nothing that dispatches through the base class changes.

I will rename the parameter and every use of it inside each method body: the `UpdateFlow` calls, `CommonPlayLogSetting`, and `StartAppearCounter` where it appears. I won't touch the base declaration of `Update` unless it uses the same misspelling; that still needs a look. I also need to search the whole project for any remaining `pahse`. A single missed use in a method body will fail to compile, so the compiler will catch stragglers. Named arguments such as `pahse:` at call sites would also break, and those are worth grepping for. No behavioural test applies. A clean build, plus a project-wide search that finds no remaining `pahse`, is the right check.